When a user opens the selected files for review, the merged review document is built from whatever is selected when the open finishes, not from what was selected when the command ran. If the user changes the file selection while the open is running, different or extra files get merged, or the cast fails. The merge should use the files the user actually chose.

Right now Execute passes _condition.Files to OpenFilesAsync on a pool thread. Then, in the continuation that runs on the UI synchronization context, it reads _condition.Files a second time to build the ITranslatableFile list for OpenTranslatableFilesMerged with WorkflowStage.Review. The open is asynchronous, so the user can change the selection in between. The files that get opened and the files that get merged can then differ, and a newly selected item that is not an ITranslatableFile makes the cast throw inside the continuation. The fix is to read the selection once, before Task.Run, into a local, and hand that same local to both OpenFilesAsync and the merge. I also want to rewrite the comment so it states the new behaviour. I am not adding a re-check of the selection or a cancel on selection change. The user's intent is fixed when they click, and the files that were opened are the right ones to merge.

One edge case remains. If the selection holds non-ITranslatableFile items when Execute runs, the cast still throws. The fault and refresh handling are unchanged. A test should change _condition.Files after OpenFilesAsync starts but before it completes. It should then check that OpenTranslatableFilesMerged receives the original files.